When a level ends after its missions are met, the level-end screen does not show the mission status ("You Completed N/M missions") or the three mission toggles and texts, because they appear only on game over. Both end screens should show the same mission set. Also, a single touch with a hurdle seems to be taken twice: by the runner's own collider and again by the rhino-form handler on the same body. One touch should count once.

The scene builder creates MissionCompStatus, mission1–3 and mission1text–3text under the `over` panel, which only the game-over path shows. The level-end screen opens the shared `common` buttons panel, which game over also opens. Moving these seven elements under `common` lets one set serve both screens, and GameControl keeps its single references, so no second set is needed. I still need to check that nothing else looks them up under the game-over panel and that `common` is active when the level-end screen shows. A test should play level 1 to its end, press back, find LevelEndScreen and read "You Completed 1/1 missions" from MissionCompStatus. It should also check the in-game mission toggles.

For collisions, the Hero object has a CapsuleCollider that copies the controller's center and radius, and it also has a RhinoCollision. So a touch probably goes through RhinoCollision as well as the Controller's own hit handling, and one contact is counted twice. I could remove RhinoCollision, but other code may expect it in the scene. So I put it on its own "Rhino" object that starts inactive. Nothing I know of turns that form on, so in normal play only the Controller takes hits. A test should check that the runner's life and counters change once per touch, for example that life is still 1 after a clean slide under a board.